The offline lease test class sits in the desktop grant test file, away from the lease self-checks. I want all lease tests in one place, and the fixture lease built the same way as every other lease in the test. Test behaviour should not change.

Right now OfflineLeaseTests follows DesktopGrantTests in the grant test file. It has a single test, AReplacementForAnotherProductOrThatExpiresNoLaterIsNotTaken. That test checks that Refresh and RecoverExpired hand back the same Lease object when the replacement belongs to another product or was issued at the original time. The SelfChecks class already holds the LeaseBoundaries and LeaseSharedVectors facts, so a reader who is looking for lease coverage has to look in two files. I will move the whole class to sit after SelfChecks. The grant file then only holds grant tests.

While I move it, I will tidy the static Lease field. It repeats the same constructor arithmetic as the IssuedAt helper. I will have it call IssuedAt("jelly-loop", Issued) instead, so the fixture and the replacements are built by one formula and cannot drift apart. Calling a static method from a static field initializer is fine here, because Issued is a const. The test body and its four Assert.Same checks stay the same. The class name stays the same too, so nothing that refers to it needs to change.